The file-type names are being unified across MLDesign: layout files are now `Layout`, head/tail files are `HeadTail`, and variable files are `Global`. This UI class still checks `Manager.File.FileType` against the older `Child` and `Total` names. Those checks decide which editing commands are available for the open file. Once the old names are gone, this class stops compiling, or its checks test the wrong thing.

Every command gate here should accept the same files as before, using the current names. It should still enable the same commands for layout files, head/tail files, global files and the global table and check-table files.

This class has a family of availability checks, and each one compares `Manager.File.FileType` with `EnumFileType` members. Some allow only `Child`, which the Japanese comments call the only case where the command works. Others allow `Child` or `Total`. A few combine `Child` with `Global`, `GlobalTable` or `GlobalCheckTable`, and one allows `Child`, `Total` and `Global` together. The style varies: some checks return false early, and others set `blRET` to true when the type matches. The result is the same either way, a yes or no on whether the command applies to the open file.

Other parts of the File layer are moving to a single naming scheme. The save check now tests `Layout` and `HeadTail` where it used to test `Design` and `Format`. The global-file check looks for `Global` where it looked for `Variable`. The save-dialog switch maps `Layout`/`V4Layout`, `HeadTail` and `Global`/`V4Global`. The format enum is also moving from `MLDesign`/`MLDesignV6` to `MLV5`/`MLV6`. This class still uses `Child` and `Total`, which are probably old names for the layout and head/tail file kinds. They need to follow the rest, or this code references members that no longer mean what it expects.

The mapping I will use is `Child` to `Layout` and `Total` to `HeadTail`. The comments back this up: the "Child" checks are all layout-editing operations, and "ChildかTotal" covers the two file kinds that carry a print design. This matches the save-check pairing of `Layout` with `HeadTail` elsewhere. `Global`, `GlobalTable` and `GlobalCheckTable` keep their current names in this class, so I leave those terms alone.

I considered making the checks stricter or merging them into one helper, since many of them repeat the same condition. I decided against it. Each method is its own UI gate, and some gates mix in extra types, so a shared helper would need parameters and would hide the differences. A rename keeps every gate's behaviour and makes the change easy to review. I also leave the Japanese comments that still say Child and Total. They describe intent, and changing them adds noise to a mechanical change. Someone may want to update them in a later pass.

One edge case needs care: the old V4 kinds. The save-dialog switch treats `V4Layout` and `V4Global` as matching their current kinds. Before this rename I don't know whether `Child` ever covered a remote or V4 layout, so I need to check how an opened V4 layout file's `FileType` is set. If it stays `V4Layout`, these gates will keep it read-only for layout editing. That needs confirming, not assuming. I also need to search the rest of the project for any remaining uses of `Child` or `Total`, such as menus, toolbars or serialization. The compiler will catch most of them once the enum members are gone.

For tests, I want a table that covers each gate against each file kind. Layout-only commands should be enabled only for `Layout`. The layout-or-head/tail commands should accept `Layout` and `HeadTail` and reject `Global`. The three-way gate should accept `Layout`, `HeadTail` and `Global`. The table gate should accept `Layout` and `GlobalTable`, and the check-table gate should accept `Layout` and `GlobalCheckTable`. The expected results should match the current behaviour exactly, since the rename is meant to change nothing users can see.